Under Mono, clicking a tab header that sits behind the front page sometimes selects the wrong page. This happens when the click lands beside the front tab's sloped edge, or when the pointer has already moved away before the click is handled. The header actually drawn where the click landed should be the one selected.

Right now TabItem.OnClick asks the MousePosition for the point and picks any page whose rect_Tab contains it but whose own rect_Tab does not. That has two flaws. The cursor may already be elsewhere by the time the click is handled. And a sloped header's rectangle is bigger than what is painted, so near the slope the front tab's rect swallows clicks on the header showing behind it. So I take the point from the MouseEventArgs, test it against each page's Region rather than its rect_Tab, and walk Parent.Controls from the back forward so that the frontmost visible page wins.

Because OnClick now casts e to MouseEventArgs, any test that raises OnClick with EventArgs.Empty will break. The cash-panel test that clicks analysisTab has to pass a left-button MouseEventArgs placed inside that tab's rect_Tab. The TabHost test should set SlopeRight, click two pixels inside the front tab's right edge, and park the cursor somewhere else.